Creating an OSASmallDeviceSetupPanel fails in its constructor. The user-experience level is assigned before the view-model controller exists, and that assignment writes into the controller. The panel should construct cleanly, with the controller in place and starting at NotDefined.

Right now the constructor sets userExpLevel to NotDefined first, and only then builds m_controller from userExpLevel. The comment above that assignment already says the setter writes straight into m_controller and that the controller must be built first. The order contradicts it, so the setter dereferences a null m_controller. That is probably a NullReferenceException before InitializeComponent is ever reached. Its exact body still needs a look.

The fix is to swap the order. I build OSA30XSmallSetupPanelViewModel with UserExperienceLevel.NotDefined passed directly, since reading userExpLevel before it is set makes no sense. Then I assign userExpLevel, so the setter finds a live controller. I could instead null-guard the setter, but that would silently drop the first assignment. Nothing else has to change. A test should construct the panel and confirm that no exception is thrown and that both the panel and its controller report NotDefined.